The home screen only shows the current avatar's name and the player's gold and gems. There is no way to try two pieces of UI from there: the quest event "COMPLETED" animation and the drop-down item picker. Both can only be seen by reaching them in normal play. Add two buttons to the home screen. One plays the completion animation for the first quest event area, and it goes away when its clip ends. The other opens the picker with a handful of items and shows the picked item's key on the button.

Right now HomeGUI is a StackControllerGenerics that refreshes three labels in OnNodeEnable: the avatar name, or an empty string if there is no avatar, then gold and gems. It has no input handlers. I'll add serialized references for the two buttons, the label on the drop-down button and the UIDropDownPanel. The handlers get wired in an overridden Awake through UIEventListener.Get(...).onClick, and it calls base.Awake() first so the stack controller still sets itself up. I'm putting the wiring in Awake rather than in OnNodeEnable so the handlers aren't reassigned every time the node shows. Assigning onClick is idempotent either way, but Awake is the natural place for it. The new fields still have to be linked in the prefab.

For the animation, I read the first row of tbl_quest_event_area with FirstOrDefault, which needs System.Linq. If the table is empty, I just return rather than throw. I build a QuestEventArea from the row, load the popup through GUIManager.LoadPopup with its loader, and call Setup with the row's Name and Package. Hiding happens in trigger.endAnimationCallback, so the popup closes itself when the clip ends and needs no close button. I still need to check that the callback fires once and that Hide copes with being called after the popup is already gone.

For the picker, I activate the panel, set dropDownPanelConfirmClick before calling Setup(5) so a confirm can never arrive before the callback exists, and write item.Key to the label. Checks to cover: an empty table does nothing, the popup hides after its clip, and confirming a pick updates the label.